The generated property setters in our domain data objects read PropertyChangeEventsEnabled into throwaway locals (__x, __y) before and after raising change notifications. These values are never used, so they clutter every setter, may trigger unused-variable warnings, and confuse readers. I want setters that raise the same notifications with none of this noise.

Every setter here follows the same pattern. It compares the backing field with the incoming value, and only if they differ does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property name. On either side of that sequence it also stores PropertyChangeEventsEnabled in __x and __y, and nothing reads them afterward. The association setter, Segment, does the same around its detach-from-old-value step. Deleting the reads leaves the comparison, the order of the calls, and the names passed to SendPropertyChanged exactly as they are. That is safe as long as the PropertyChangeEventsEnabled getter has no side effects, which I still need to check. I'd rather delete the reads than discard them with `_ =`, because they do nothing.

The same pattern shows up in other data object classes, such as the heat sink, format argument and heat-up/cool-down point classes, so I'm cleaning them all at once. In one of them the SupportSpacing setter has only the __x read to remove. A test should pin down the current behaviour. Assigning an equal value, whether by value for strings and IDs or by the same reference for associations, raises no events. A different value raises Changing then Changed with the correct property name.